In the Projektplan web part, a milestone whose Vorgaenger (predecessor) field is left empty breaks rendering. A milestone with no predecessors is a normal case. It should show up by its name alone, like the others, and not crash the page.

Inside the loop over projektplanList.Items, each milestone row reads Vorgaenger with a cast to string and then calls Split on it with lookupSeperator. When the field is empty, SharePoint probably returns null. The cast then gives a null string, and calling Split on it throws a NullReferenceException. That takes down the render for the whole plan. The comment above the casts even states that Vorgaenger must be filled. That is wrong for a first milestone, which has no predecessor.

The smallest fix is to coalesce a null Vorgaenger to an empty string. Split already uses RemoveEmptyEntries, so the result is an empty array and the foreach over vorNummern simply does nothing. I could wrap the loop in a null check instead, but coalescing keeps the flow flat. The comment needs updating so that only Meilenstein and Nummer are listed as required. A test should set Vorgaenger to null on one milestone row. It should then assert that the output starts with the milestone names in strong tags, followed by the table.